The launcher's saved settings need a home in the shared core library: the controller choice, which is written into the game's pad registry values, and the record of which worlds an old single login covered. This has to use the new World99, World75 and WorldBase naming, so the installer, launcher and library example can share one settings model.

ClowderSettings already has a Controller property created with new(), so the controller type has to exist in Clowder.Core next to ClowderAccount. It probably lives in an app project today. I am giving it four nullable strings: PadMode, PadSin, PadGuid and PadExSin. I am also adding a ProfileValues method that returns only the non-blank ones, keyed by padmode000, padsin000, padguid000 and padexsin000. With that, whoever writes the registry just loops over the dictionary. A value that is unset or whitespace is left out instead of overwriting what the game already stores.

I am keeping WorldChoice separate from ClowderWorld. An old login could be for both worlds, and "Both" is not a world the game runs on, so it should not appear where a concrete world is needed.

Callers that used Mike75 or LifesBrain need to move to the new names. That includes the installer's self-test and probably the settings migration. Tests should pin down the exact registry key names, that null or blank values are skipped, and that an empty ControllerSettings gives an empty dictionary.